VariableEditsProvider no longer needs to know the original concentration unit for each run's injection type. Building the factory data provider should stop creating and passing in that unit provider, so the wiring of the edits providers only carries what they actually use.

Today the factory method builds a RunInjectionTypeOriginalConcentrationUnitProvider from evaluationData. It passes that object to VariableEditsProvider together with runCurvesProvider, dataEditsProvider and injectionAssignmentsUpdater. The VariableEditsProvider constructor is probably changing elsewhere to drop that parameter. If so, this call site breaks unless I take the unit provider out of the argument list. Once it is gone from the call, nothing else in this method uses it, so I delete its construction too rather than leave a dangling local. DataEditsProvider still gets evaluationData, and the chip edits wiring and the returned EvaluationFactoryDataProvider stay the same.

I still need to check whether RunInjectionTypeOriginalConcentrationUnitProvider has any other callers. If not, it can probably go. Whatever it supplied, such as unit lookups during variable edits, has to come from somewhere else now, probably from the data edits path. A test should build the provider from sample evaluation data. It should then confirm that variable edits still come out with the right concentration units for each injection type.